The edit-flag enumerations in the data object libraries now use one shared set of member names across versions, so the old names this track converter references no longer exist. The converter must build against the renamed flags and still pick the same destination slots and source entries.

The converter first walks the destination list from intStartIndex onward and records, in ascending order, the indices of entries whose EditFlag is Dirty or New. If any slots were found, it walks the source list and writes each source entry flagged Dirty, New or Delete into the next collected slot, filling the existing destination object in place. The same shape appears in the other UserAuth converters, and all of them now move to the unified names Registered, Appended, Modified, Deleted and NotRegistered. Here I map the destination's Dirty and New to Registered and Appended, and the source's Dirty, New and Delete to Registered, Appended and Deleted.

The source side uses kmEditFlag and the destination side uses EEditFlag. It is unclear why these differ, so I keep each side on the enum it already uses rather than merging them. I only rename members and leave the slot logic alone, including the handling when there are more qualifying source items than slots. The comments still use the old flag wording, which I leave for now. A test should confirm that the same destination indices are collected and filled as before for a mixed list of flags, and that entries with any other flag are still skipped on both sides.